The generated getters in the ActivityRelationships business objects cast the null default passed to getPrimalMember, e.g. (string) null. These casts add noise and are inconsistent across the generated classes. Drop them without changing what any getter returns.

In this file, getPlan and getProject call getPrimalMember with TypeCode.String, the member field, a default of (string) null, and true. They then cast the result back to string. The inner cast only types the null default. Whether dropping it changes anything depends on the third parameter of getPrimalMember. If it is a single reference type such as object, the literal null binds the same way and behaviour stays identical. If getPrimalMember has overloads that differ in that parameter, an untyped null could become ambiguous or bind to a different overload. I still need to check its signature before relying on this.

The same pattern appears across the sibling classes in this namespace. That includes getLeadLag, which passes a string-typed null alongside TypeCode.Double. The setMemberBusinessElement calls also carry redundant (BusinessObject) upcasts. I'll clean all of these together so the classes stay uniform. The comment saying getPlan returns null when unset stays true. A test should confirm that getPlan and getProject still return null when unset and the stored string when set, and that everything compiles without ambiguity.